Winning the very last campaign level should lead to the game's completion screen, but today every win just shows the win popup and leaves to the map. The player who finishes the whole campaign should see that they've completed the game before returning.

Right now, when a level is won, GameLogic plays the win sound, disables the booster buttons and calls WinLevelPopup.ShowPopup with ScenesLogic.QuitGame as the follow-up action. Nothing distinguishes the final win, and the CompletedGamePopup is never reached. I want the win popup's close action to chain into CompletedGamePopup.ShowPopup(ScenesLogic.QuitGame) when this win was a campaign win and it leaves no level uncompleted. I decide that by walking CampaignSetup.Campaigns and checking whether any config has a level for which ProgressLogic.IsLevelCompleted is false. Non-campaign game kinds always count as having something left, so they keep the plain QuitGame path. This relies on the won level already being marked completed by the time the check runs, which I'd better confirm. The lambda needs an explicit Action cast for the conditional expression to type-check.

A test should mark levels 1 to N−1 completed, win level N, close the win popup, see CompletedGamePopup open, close it, and land on WorldMap with no errors. Getting there needs test-harness work: StartCampaign goes through the WorldMap button, level buttons get names, and LevelOver watches for the win and lose popups specifically.